The printer search list in the DorleVel plugin still calls the host framework through the old Miderex-named types and helpers: the connection type, DB globals, user rights check, main form and error logging. It also opens cards through the plugin's own global helper. The framework now exposes these under Arb names, with a shared plugin-level helper for opening card dialogs. The printer list, like the price, shift and showroom lists, needs to build and behave the same against the renamed framework: same table, fields, rights check, dialogs and error codes.

Right now the printer list constructor fills FieldName and FieldLatinName from MiderexDBGlobal. execute takes a MiderexConnection, calls restartFieldCard(true), stores the connection and sets IsNewCard from MiderexDBUser.isView("card_printers"). The two dialog methods cast MiderexGlobal.frmMain to MiderexFormGeneral. They then open "card_printers" through DorleVelGlobal.showDialogFormName with the name, or DorleVelGlobal.showDialogForm with the guid. They log failures via MiderexGlobal.addError under DorleVel790 and DorleVel793. None of the logic is wrong. The problem is that the framework types have been renamed, so these references no longer fit.

The fix is a mechanical rename. MiderexDBGlobal becomes ArbDBGlobal, MiderexConnection becomes ArbConnection, MiderexDBUser becomes ArbDBUser, and MiderexGlobal and MiderexFormGeneral become ArbGlobal and ArbFormGeneral. The dialog calls go through ArbPluginGlobal instead of DorleVelGlobal. I could keep DorleVelGlobal as a local wrapper, but the sibling lists for prices, shifts and showrooms switch to ArbPluginGlobal in the same way. Keeping one convention is simpler than keeping a forwarding layer. I keep everything else as it is: table name, field names, the true argument to restartFieldCard, the card_printers rights key and both error codes. That way the behaviour is unchanged.

Every other file that references the Miderex names or DorleVelGlobal probably needs the same treatment, including the plugin's entry points and card forms. Whether DorleVelGlobal can then go away still needs a look. A test should check three things. execute with an ArbConnection sets Connection and sets IsNewCard from the card_printers view right. Both dialog paths open "card_printers" with the given name or guid. An exception in either path is logged under DorleVel790 or DorleVel793 and is not rethrown.